In the organizer's presenter item list, whether an item can be selected or deselected is decided item by item through a separate presenter-common API. The list is gaining drag of the selected items to collections, and that drag decides by whether the list allows selection at all. Selection should follow that same single list-wide rule, so that clicking, lasso and dragging agree on what is selectable.

Right now the selection subclass asks listerViewModel.CanSelectPresenterItem before calling SelectPresenterItem for a newly pressed item. It asks CanDeselectPresenterItem before DeselectPresenterItem when deselecting. When it syncs a lasso, it calls DeselectPresenterItem directly on the items that were selected at the start and are no longer covered. These per-item checks come from the ViewModel.PresenterCommon namespace. The new drag source only lets a drag start when the items control reports that selection is allowed. If the per-item answers differ from the list-level answer, a press could start a drag over a selection the list refused to change, or the other way round. I want one rule. So both the select and deselect paths will check listerViewModel.IsSelectionAllowed and then call the lister's plain SelectItem and DeselectItem. After that the PresenterCommon using is dead, and I drop it. The neighbouring controls drop their stale usings in the same way.

The lasso cleanup loop keeps bypassing the gate on purpose. Items that leave the lasso must still be deselected, or the selection would go stale. I update its comment to name the new check. Edge cases: with selection disallowed, pressing an unselected item or trying to deselect a selected one changes nothing, and an already selected item is never selected twice. The view model interface and its other callers still need a look so that nothing refers to the old per-item methods. A test should check that a press selects only when the gate is open, that deselection follows the same gate, and that the lasso cleanup deselects even when the gate is closed.